Outdoor unit model names are looked up by anti-corrosion setting through a bare default indexer on the unit master, for example outdoorProperty(outdoorUnit.AntiCorrosion). A reader cannot tell that this returns a model name. Every caller should use one explicit, named lookup that gives the same text as today.

When this properties creator builds the unit property list, it declares outdoorProperty as OutdoorUnitProperty. It fills it from outdoorUnit.Master or, probably, from activeSystem.SetOutdoorUnit. It then gets the anti-corrosion model text by calling the object directly with outdoorUnit.AntiCorrosion. That call goes through a default Item property, so the call site hides what it returns, and the same pattern is copied across kit lists, CAD export, central control, the tubing drawing and the softening factor list. I will call the named ModelName method instead, and type the variable as FixedOutdoorUnit, which is the type the other callers use. Keeping the default indexer and only adding comments would leave call sites just as opaque.

I still need to check that Master and SetOutdoorUnit can both be assigned to FixedOutdoorUnit. The two-argument form (AntiCorrosion, HeavyAntiCorrosion) used in FreeOutdoorComb must also carry over, because its keys have to match _ouList. A test should check that for each anti-corrosion value the property row under caption D0001F0332 shows the same string as before, both with and without a set outdoor unit.